The plugin's workflow e-mails about contracts (customer signed, owner approved, resent for approval, please bill the customer) carry only a generic message line and the recipient's name and address. Template authors cannot reference anything about the contract itself in the template body. The same gap exists for quote and maintenance-visit e-mails. Each of these e-mails should be able to use the tokens of the record it concerns, next to the existing message tokens. That way, administrators can write templates that show the contract's real details instead of one fixed sentence.

Today `SendEevatorMessageAsync` looks up the first active template with the given name. It builds a fixed token set that includes `Customer.Email` and `Eevator.Message` (the latter marked to skip HTML encoding) and hands it to `SendNotificationAsync`. Every contract helper in this class except the one that resends to the store's own address is an expression-bodied method that returns the underlying task directly. Each one passes only a sentence built from `ContractName`, the contract number and title in text. So whatever a template wants to show about the contract has to fit into that one sentence. There is no way for a template to place, say, a contract field on its own.

The cause is plain: the sending path has nowhere to put record data. The fix is to let callers supply extra tokens. I'll add an optional `recordTokens` list as the last parameter and append it after the fixed tokens, treating null as an empty list. Because it is optional and last, existing callers elsewhere keep compiling and behave as before. The maintenance message service already builds tokens from a parameter dictionary. I'll give its `SendToCustomerAsync`, and the interface declaration, the same optional trailing list. That way both paths behave alike.

Where do the contract tokens come from? A support-requests message token provider, `SupportRequestsMessageTokenProvider`, exposes `AddContractTokensAsync`. The controllers take it by constructor injection and wrap `AddQuoteTokensAsync` in a small helper. This class is static and already resolves its services through `EngineContext.Current`, so I'll follow that pattern here with a private `ContractTokensAsync`. The alternative would be to let each caller build contract tokens and pass them in. That would push the same few lines into every controller that sends a contract mail, while the helpers here already receive the `elev_contract`. Building the tokens once next to the send keeps the callers untouched.

Awaiting the token build means the helpers can no longer just return the inner task. They become async, with `await` on both the token call and the send. Most calls pass the list by name, since `languageId` sits in between and should keep its default of 0. `SendResendContractRequestToOwnerAsync` already passes a language, so there it goes positionally. I'll also update the summary comment to say record tokens are added.

On edge cases: the token build now happens before the template lookup, even when the method later returns 0 for a missing address or template. That costs a little work but changes nothing in what is queued. It also means the token provider must be registered in the container, or resolving it will throw. Its registration still needs a check among the plugin's service registrations. Appending after the fixed tokens also means that if the provider ever emits `Customer.Email` or `Eevator.Message`, both entries would reach the tokenizer. How duplicates resolve depends on the tokenizer, so the provider's token names are worth checking.

A test should send one of the contract messages through a stubbed workflow message service. It should then assert three things: the token list holds the contract's tokens alongside `Customer.Email` and `Eevator.Message`; a null `recordTokens` yields exactly the old token set; and the language passed by the resend-to-owner path still arrives at `SendNotificationAsync`.